MobileFieldStore keeps the same construction inputs twice: once in fields with unclear names (auit, auiu, auiv, auiw, auix, auiy) and once in readable ones. The report, profitability, layout, Snap-conversion, collection and cash code all read the unclear copies. That makes the SQL paths hard to review, because it is not obvious which value is the company code, the timeout or the customer access. The timeout also lands in a field named `language`. Each value should be held once under a name that says what it is. Reports, transactions and parameters must behave exactly as they do now.

The constructor of MobileFieldStore chains to another overload. It then copies its arguments into six fields with opaque names: auit for the SqlConnection, auiu for the company code, auiv for the department, auiw for the command timeout, auix for the CustomerAccess, and auiy for the report-database resolver. On the next line it copies most of them again into connection, company, branch and customerAccess. The timeout goes into a field called `language`, and the resolver gets no readable copy at all. The working code uses only the opaque copies. The mobile profitability report builds its department IN-list from auix and binds @company to auiu. Report execution opens its Serializable transaction on auit and builds MobileReportQueryScope from auit, auiu, auix, auiw and auiy. SaveMobileLayout writes through SqlRecordWriter with auiw as the timeout.

So there are two sets of fields that always hold the same values, and readers have to map the cryptic set back to meaning in every SQL call. The `language = timeout` assignment is a trap. Anyone who later reads `language` expecting a language gets an integer timeout. I don't want to keep both sets. I want one field per input, named for what it holds. Adding comments next to the auiX names would still leave the duplicated state and the misnamed timeout in place.

The plan is to have the constructor assign only connection, company, branch, timeout, customerAccess and reportDatabase, and delete the auiX assignments. Every use then switches to the matching readable field. In this file that means the department parameters and the `scope` predicate, the company parameter for the sales, entries and balances queries, and the ProfitabilityRules argument, which becomes branch. It also covers the transaction openings in report execution and SaveMobileLayout, the MobileReportQueryScope arguments, the CommandTimeout, the @__mobileCompany parameter, and the SqlRecordWriter timeout. The other partial files need the same treatment: CollectionReport and the collection queries, the note lookup with UPDLOCK/HOLDLOCK, the cash-box query, ConvertSnap, and the run-stamp update. The auiX field declarations can go only once nothing references them, so the compiler has to confirm that across every partial of the class.

Some details need a look before I finish. The chained constructor overload probably assigns some of these fields itself. I need to make sure that renaming `language` to a proper `timeout` field leaves nothing that genuinely reads `language` as a language value. If something does, it has been receiving the timeout, and that needs its own decision. I also need to declare a `timeout` field and a `reportDatabase` field if they don't already exist. The resolver is optional and may be null. That has to stay as it is, because MobileReportQueryScope receives it unchanged. None of the SQL text, the TOP(50001) guard, the 50,000-row rejection, or the parameter-duplication checks should move.

Behaviour should come out identical, since every replacement refers to the same constructor argument. The risk is a transposition. Company and branch are both strings, so mixing them up would still compile and would silently scope queries to the wrong value. I'll check each call site against the meaning of the old name rather than rely on the compiler.

Tests should pin down the values that are easy to swap. For the profitability report, @company must carry the company and not the department, and a restricted customer access with no departments must still yield the IN(NULL) scope that matches no rows. Report execution should apply the configured timeout as CommandTimeout and bind @__mobileCompany to the company. SaveMobileLayout and ConvertSnap should still write with the configured timeout inside their Serializable transactions. A collection report over ids whose customers fall outside CustomerScope should still abort.